Several GS1-128 style barcodes (SSCC-18, SCC-14, FedEx Ground 96, USPS PIC) print, but scanners refuse to read them. The Code 128 check symbol seems to be computed over the data without the leading FNC1, so it doesn't match the bars that are actually drawn. These barcodes should decode correctly, while the human-readable text under them stays exactly as it is today.

Right now GetBarcodeSymbols builds the bars as the start symbol, a separate FNC1 character ('\u00f0'), GetDataToEncode of GetDataForChecksum(), csString[0] and the stop symbol. The check symbol comes from GetCheckSumSymbols, which probably works from GetDataForChecksum(). That string holds only the data and its mod 10 check digit. So FNC1 is drawn but left out of the mod 103 sum, and a reader computes a different check value and rejects the symbol. The cleanest fix is to have GetDataForChecksum return FNC1 first, then the data and the check digit. I add the FNC1 after the mod 10 digit is worked out, so that digit does not change. GetBarcodeSymbols then stops adding FNC1 on its own. Patching the base checksum routine to allow for an extra prefix would touch every Code 128 variant, and the sibling GS1 classes are moving to this same pattern anyway.

GetBarcodeText also reads GetDataForChecksum(), and its grouping depends on the text starting with "91" and on a 22 or 30 character length. So it has to drop the first character with Substring(1), or the prefix test and the groups would shift. Any other caller of GetDataForChecksum still needs a look. A test should draw these barcodes, read them back with zbarimg, and expect the full digit strings, such as 9123456789012345678903 for the USPS input.